The daily bonus test only checks that the bonus window becomes active after a restart and a wait. It never checks that a claimed item award actually reaches the player's inventory and is still there after another restart. That guarantee needs test coverage.

As it stands, the test restarts the world, waits, and asserts that "DailyBonus" is active, then stops. Nothing checks what happens when a box holding an item is opened. To test that path reliably, every box has to hold an item. So I will reach into DailyBonusMainMenu.Instance through reflection, get the private _awards list, and drop the entries whose Item is null. I prefer this to adding a test-only setter on the menu, because no production code has to change. The cost is that the test depends on the field name "_awards" and on its type being a List of DailyBonusMainMenuAward, which I still need to confirm.

Next, the test clicks DailyBonus and then Box0, with short waits between steps. It restarts and goes to the location. It then asserts that some slot in InventoryItemsController.Instance.slots holds an item whose ItemGUIDString equals Scenes.TntGuid. This pins down two things: the award lands in the bag, and it survives a restart. The check probably assumes the remaining awards are TNT, so I should verify that before relying on it.